The two callbacks passed to GameserverManager.SignIn in the login flow both name their parameter "a". That hides which one handles a signed-in user and which handles a failure. It makes the login code harder to read and maintain. The parameters should get descriptive names.

In the login loop, after a platform answers and authorised is set to true, the code calls GameserverManager.SignIn with currentPlatform.Key and two lambdas. The first logs "signed on platform", deals with the spinner and calls afterSignIn. The second logs "sign failed on platform" and sends the user to the form. Both lambdas take a parameter named "a", and neither body uses it in the lines I can see. So the only clues to which callback is which are their order and the code inside them.

I am renaming the parameters to "user" and "error", which matches what a success and a failure callback probably receive. It is a pure rename with no change in behaviour, and the lambdas stay the same shape. I still need to check that nothing further down either body refers to "a". I also need to check that the new names do not clash with locals in the enclosing scope, because C# rejects a lambda parameter that shadows such a name. No test is needed beyond a successful compile.